When a child test process hangs, the harness never gives up. It blocks forever on the child's output, so the whole test run stalls and nothing useful is reported. A stuck child should be stopped after the two-minute limit and counted as a failure, with its name and whatever it printed.

Right now the harness starts the error stream reading asynchronously but reads standard output synchronously with ReadToEnd before it ever reaches WaitForExit(120000). ReadToEnd only returns once the child closes stdout, which normally means it has exited. So a child that hangs, perhaps stuck on a modal dialog such as the file browse the alarm test now drives, blocks the harness right there, and the 120000 ms limit never applies. Even if the wait did time out, the assertion would fail and leave the child running while Using disposes it.

I'll read stdout asynchronously like stderr, so both drain in parallel and neither pipe fills up. I'll then wait up to 120000 ms, Kill the child if it hasn't exited, and call WaitForExit again so ExitCode is available. A single assertion on ExitCode = 0 then covers both a crash and a timeout, because a killed process should not report 0. That is why I'm dropping the separate "did not end" assertion and putting the name into the message, along with both output texts. Those tasks should finish once the killed child's pipes close.

A test should show that a child that never exits makes this assertion fail, naming the child, within about the limit, rather than hanging the run.